Wherever the port scene code spawns prefabs, it wraps the result of the generic `Resources.Load<GameObject>` in `Instantiate` and then casts it to GameObject again with `as GameObject`. This happens for ship models, other companies' ships, contract items and ending ships. The generic overloads already return GameObject, so the casts are noise. They make the instantiation lines longer and suggest a type uncertainty that isn't there. The same redundant-cast pattern appears across the codebase's UI and network scripts. I'd like the port manager's instantiation calls to drop the casts and read cleanly, with no change in behaviour.

PortManager creates scene objects in several places. It instantiates the selected ship model when its slot in `_Ships` is empty, and each user ship whose slot is empty by its `model`. It spawns other companies' ships when `ship_model` is zero or more, and swaps in a new selected ship after destroying the old one. It creates contract items under `_Contracts[i]` when the contract id is positive, and places ending ships from `_EndingShips`. Every one of these goes through `GameObject.Instantiate(Resources.Load<GameObject>(...)) as GameObject`. Because `Resources.Load<GameObject>` is typed, the call resolves to the generic `Instantiate<T>` overload, which already returns GameObject. The trailing `as GameObject` is therefore a no-op cast.

The fix is simply to delete the `as GameObject` suffix at each of these call sites. I could also swap to the non-generic `Resources.Load` and keep an explicit cast, or use `var` for the locals. Both would be worse. The first adds a real cast and loses type checking on the load. The second changes declarations for no gain, and several targets are fields such as `_SelectedShipObject`, `_ShipObject` and `_ItemObject`. Keeping the declared types and removing only the cast keeps the edit small and lets the compiler confirm the types still match.

On edge cases: if a resource path like `Ships/Ship_{n}` or `Model/Item/Item_{n}` doesn't exist, `Resources.Load` returns null and `Instantiate` throws. That happens before any cast, so the failure mode stays exactly the same after the edit. There is also no situation where `as` could have yielded null from a non-null GameObject here. Parenting, naming, `localPosition` assignment and the slot checks all stay as they are.

The same cleanup fits the sibling scripts that use this pattern, in both its `(GameObject)` prefix form and its `as GameObject` suffix form. These include the connecting view in NetworkObject, the bidding notice, the user profile nickname view, the ShipInfo status and statistics views, WorldMapVC's subviews, PortCameraManager's contract detail views and particle, and GameMainVC's subviews. WorldMapVC also has an `(int)` cast on an integer division, and that one is redundant too, since dividing two ints already yields an int. I still need to look over the remaining scripts for the same idiom so the codebase ends up consistent.

Since behaviour should not change, the real check is that everything compiles and the port scene still spawns correctly. A test or manual pass should confirm a few things. The selected ship and the other user ships appear under the manager with names like `ship_model_{n}`. Other company ships get the `other_company_ship_model_` prefix. Contract items show up named "Item" under active contract slots. Ending ships spawn as before.